The estimated-interest calculation for fixed deposits leans on implicit conversions in its date-difference calls. A plain integer is passed where a week-of-year setting is expected, and the maturity date goes in without being turned into a date. This blocks stricter compiler type checking for the class and leaves the meaning of these arguments unclear. The month counts and leftover-day counts used for interest must come out exactly as they do today, including the special 1 April to 31 March case. The wanted outcome is the same results with every argument stated as the type it is meant to be.

Every DateDiff call in this part of bFDEstimatedInterest passes WeekOfYear:=1. That parameter is an enumeration, so the literal only works through an implicit integer-to-enum conversion, which strict type checking rejects. The first call, which sets xI as the month span from DepositDate to MaturityDate plus one, also passes MaturityDate in bare parentheses. The parentheses do nothing, so it is probably converted implicitly from whatever type it is held as. Elsewhere the method already uses CDate on Pdd and ldd and CDbl on DepositAmount, so spelling out conversions is the pattern here.

I will pass FirstWeekOfYear.Jan1 wherever WeekOfYear:=1 appears and wrap MaturityDate in CDate in the xI calculation. Jan1 has the value 1, so the argument is the same as before. It also has no effect on Month or Day intervals, since DateDiff uses the week setting only for week-based intervals. The results therefore cannot shift. I could drop the named argument altogether, but that changes the call shape for no gain. Keeping it typed stays closest to the current code. CDate on MaturityDate gives the same value the implicit conversion gives today, assuming the stored text parses the same way. The comparison ldd = MaturityDate in the ElseIf is left as it is. If strict checking is being turned on, that comparison and any other loose conversions in the file still need a look.

A test should pin the current figures. From 15 May to 30 June the method should give 1 month and 15 days. A 1 April to 31 March period should give 11 months plus 31 days through the day-after adjustment. An ordinary period that ends on the maturity date should give the same month and day counts as today. The xI month count from deposit to maturity should also stay the same.